The host test that checks the armies roster fails whenever the starting game has no hero in the lord's armies. The mentor's hero only joins the capital's army at the start if there is room for it. When there is no room, the test's demand for exactly one hero breaks. The same happens to the hero-tab, equipment and dismiss steps that follow, and to the hard-coded quick-save numbers used later for the locate checks. The test should pass whether or not the hero joined, and it should still fully check the hero path when the hero is present.

Right now the test collects every unit across the lord's armies whose battleStats type is HERO and asserts Assert.Single on that list. It then clicks past the last army button and opens the heroes tab. It checks that heroesGrid/01 is not active and compares the hero's scores, then exercises eqButton and the abilities tab. After that it dismisses the hero, takes quick-save 2 and builds `left` from it. The locate loop then uses saves numbered 3 + i and checks that the map's centre comes to each army in `left`.

The hidden assumption is that the mentor's hero always sits in the capital's army. It only joins when there is room for it, so some starts have zero heroes. In those starts the Single assertion fails before anything about locating is tested. The comment should say this, so I'll extend it to note that the hero joins only when there is room.

My fix is to relax the assertion to at most one hero and put the whole hero block inside a branch on heroes.Count == 1. That block covers the heroes tab, the equipment and abilities clicks, the dismiss, and quick-save 2. I still want zero-or-one rather than "any number", because a second hero would mean something else is wrong. I considered forcing room in the capital's army so the hero always appears. That would mean changing the setup, which other tests may depend on, and it would stop covering the no-room case. Skipping the hero path when there is no hero keeps both start shapes tested.

`left` needs to be declared before the branch and start as `armies`. With a hero it gets reassigned from the dismissed save; with no hero nothing is dismissed, so the original armies are the ones to locate. The roster window also needs care. In the hero path the dismiss sequence already sends ArmiesRosterCloseButton and then clicks armiesGrid/00, which is expected to error exactly once. Without a hero, the roster window was opened earlier in the test and must be closed, so the else branch just sends ArmiesRosterCloseButton. The locate loop starts each step with "key F1" and clicks a grid entry, so from there on it should behave the same in both states. The error-count assertion on armiesGrid/00 stays inside the hero branch, because only that path sends the click.

The save numbering has to move too. With a hero, save 2 is taken for the dismiss, so locate saves start at 3. Without a hero there is no save 2, and locate should start at 2. I'll keep a counter, `saves`, set to heroes.Count + 1, and pre-increment it for each QuickSave in the loop. That gives 3, 4, … with a hero and 2, 3, … without. I'm assuming QuickSave's argument is a slot or sequence number the host expects to be contiguous. The old 3 + i pattern suggests that, but I should check QuickSave to be sure gaps would actually matter.

What the test should pin down: zero or one hero, never more. When the hero is present, the existing checks on the heroes tab, equipment and dismiss must hold unchanged. In either case, every army still left must be located, with the located set equal to the ids of `left`. Ideally the test would run from a start that has no room for the hero as well as one that does, so both branches get exercised.